In the busbar-trunking display results, the two short-circuit values, minimum single-phase and maximum three-phase, don't line up with the public properties that expose them. Each electrical property is tied to its public property by a name that has to match exactly, including case. These two are registered as "Ik1Min" and "Ik3Max", but the properties are spelled Ik1min and Ik3max. The result is that these two values probably don't resolve or display the way the other ratings do. They should be bound to the real property names, and the comment next to them should describe that correctly.

In the constructor, every DoubleElectricalProperty and StringElectricalProperty receives the resource manager, a resource key, GetType(), this, and finally a string naming the public property that exposes the value. The comment above these calls already says that last string must match the property exactly. It even points out that the short-circuit entries use "Ik1Min" and "Ik3Max" while the properties are named Ik1min and Ik3max. So the mismatch is known and written down, but it was never fixed.

The fix is to pass "Ik1min" and "Ik3max" as the property-name arguments for ik1Min and ik3Max. I also need to rewrite the comment so it states the rule, including case, and no longer describes a discrepancy that won't exist. The resource keys "ES.DPS.BTS.Ik1Min" and "ES.DPS.BTS.Ik3Max" stay as they are, because they look up display text, not properties. I'm leaving the public properties alone too. Renaming them to Ik1Min and Ik3Max would be the other way to fix this, but anything that binds to or calls those properties elsewhere might depend on the current names, so changing the strings is the smaller fix. The match is probably done by reflection or a name-based change notification, and either way an exact, case-sensitive spelling is what matters. I still need to check how DoubleElectricalProperty uses the name, in case it lowercases or ignores case somewhere.

A test should build this result object and confirm that each electrical property's name matches a public property on GetType(), using ordinal comparison. It should cover Ik1min and Ik3max in particular. It should also check that setting those values raises or reflects through the correctly named property.